In the route panel, if I hover over a waypoint row, choose Clear route from the grid's context menu, and then choose Insert waypoint and confirm a search result, the new waypoint does not end up as the route's only waypoint. The insert still acts on a row from the route as it was before clearing. After a clear, the route should contain exactly the one waypoint just inserted. It matters because users build a fresh route this way, and stale positions silently corrupt it.

The sidebar panel remembers the waypoint row the mouse last entered in `_sidebarSelectedRouteWaypoint`. The context menu actions use it, and Insert waypoint probably places the new point relative to that remembered waypoint. `InitialiseRoute` runs on every refresh and builds a new `RouteInformationPresenter` so the grid reads the current route. It never touches the remembered row, though. After Clear route, that field still points at a waypoint from the old list. The following insert then works from an item that no longer belongs to the route, and the result is not a single-waypoint route.

The simplest fix is to set `_sidebarSelectedRouteWaypoint` to null inside `InitialiseRoute`, next to the presenter recreation, and extend the comment there to say why. The remembered row belongs to the list the grid is dropping, so forgetting it on refresh is correct. It comes back when the mouse next enters a row. I could instead special-case the clear handler, but any other refresh that swaps the list would have the same staleness. Resetting in the one place that rebuilds the binding covers all of those. I still need to check that Insert waypoint handles a null selection by appending to, or seeding, the empty route. The test will show whether it does.

The test seeds `ActiveRoute` with three waypoints and saves it. It then fires `OnCellMouseEnter` on the third row through reflection, clicks `_mnuClearRoute`, and answers the `WaypointSearchForm` with one chosen result. After clicking `_mnuInsertWaypoint`, it asserts the dialog was handled and that `route.Single()` has latitude 51.2. A finally block restores and saves the original route so other tests are unaffected.